A ProjectorFader should leave its projector alone until something tells it to fade. The controls hide and show the goto cursor's projector. An unrelated projector with a fader, such as a lamp, must keep its own near clip plane and stay visible rather than being pushed out or changed as a side effect.

In the controls test, the goto cursor's ProjectorFader has maxNearClipPlane set to 5. After the point, its projector sits at 5, so it is hidden until the button is pressed. When pressed, it drops to 0.1. What I can't rule out is that the fader, or the controls driving it, also acts on faders that were never addressed. That could happen if the fader sets up a hidden state on its own, or if the controls reach faders by type instead of through the goto cursor. A lamp carrying a fader would then be hidden or altered with no message of its own. I need to check in the fader and the controls which of these happens, and make a fader start from its projector's current near plane and change it only when it gets a fade message.

The test should pin this down directly. I add a second fader on a plain "Lamp" object in the same scene, with nothing sending it messages. After the cursor setup runs, I assert that its projector's nearClipPlane is still 0.1 while the goto cursor's is 5. That checks the untouched state alongside the addressed one in a single run.